In the challenge-mode stats panel, choosing a live bot in the bot list draws its line again on top of the existing lines, so lines stack up. The chart's scale is also off whenever the lowest score is 0. Selecting a bot should redraw the chart cleanly, and scores starting at 0 should map the board from bottom to top.

BotObjectSelectEvent stores the selected bot and calls DrawBotLines straight away. The GameObjects already in this.lines stay active and stay in the list, so each selection adds another set of LineRenderers beside the old ones. I deactivate every entry in lines, clear the list, draw the zero line again and then draw the bot lines. I could give DrawBotLines a way to reuse the existing lines, but clearing first keeps the flow simple. The test reads the renderers' alpha after a pick and expects exactly three: the zero line, the faded bot and the kept-colour bot.

The score-range loop uses minScore.Equals(0) to mean "no score seen yet". A real score of 0 therefore gets overwritten by the next score: with scores 0, 10, 20 the min becomes 10 or later, and the zero baseline drifts off the foot of the board. I replace that check with a hasScore flag set on the first score. A test should pin the zero line and the first point at y 0 and the top score at the board height.